The product-to-group synchronisation routine is hard to read. Its local variable names say nothing about what they hold. The list of local product images is called `image`, the image found in it is `image2`, and a combination image is `image02`. Loops over group features use a bare `c`, and the loop over local options uses `o`. Anyone tracing how local data is matched against group data has to keep decoding which side each name belongs to. I want these names to say plainly whether they hold local or group data, with no change in behaviour, so the matching logic can be reviewed and maintained safely.

The routine compares local product data fetched through getDatabase with the copy held by the group through RegroupementApi. In both the creation and the update branches it loads the local product images into a list named `image` with GetLstImageEnLigne. In the update branch it then walks the group images and looks each one up in that list, keeping the match in `image2`. It compares order and the trimmed, lower-cased alt text, and updates the group copy when they differ. After that it loops over `image` again to add local images that have no group copy yet.

The problem is the naming. `image` holds a list but reads as a single item. `image2` gives no hint that it is the local counterpart of a group image, so a reader has to puzzle out which side is which. The same confusion shows up in the feature loops, where `c` is a group feature and `caractrouve` is the local one. It appears again in the option creation loop with `o`, and in the combination image loop with `image02`.

I plan a pure rename. `image` becomes `imagesLocales`, `image2` becomes `imageLocale`, and `image02` becomes `imageCombinaison`. The bare `c` in both the product feature loop and the combination feature loop becomes `caracFiltre`, which matches the list each one iterates, `lstCaracFiltres` and `lstCaracFiltresCombinaisons`. The loop variable `o` becomes `option`. I considered also renaming `images`, `caractrouve` and `imgS` for symmetry, but `images` is referenced much later, in the combination section. Keeping the change to the clearly ambiguous names keeps the review small. Restructuring the comparison logic, for example by pulling the alt-text normalisation into a helper, would be a behavioural refactor. That belongs in a separate change.

The risks are the usual ones for a rename. The first is shadowing or collision. `option` must not already be a name in the enclosing scope. The C# compiler will reject a clash, so a clean build covers this. `caracFiltre` is used in two separate loops in different scopes, which is allowed. `imagesLocales` is declared separately in the if and else branches, just as `image` was. The second risk is lambda capture. The Find predicates inside the loops refer to the loop variable, so every reference inside them must switch to the new name. That includes `caracFiltre.IdCaracteristiqueFiltre` and `option.IdOption`, as well as `imageCombinaison.IdMarchandImage` in the images lookup. Missing one would either fail to compile or, worse, bind to an outer variable with the same name. I need to confirm no outer `c` or `o` exists that a stale reference could silently pick up.

Nothing outside this method needs to change. These are all local variables, and the calls to RegroupementApi and getDatabase keep the same arguments and order. I still need to check whether `image` or `image2` appear anywhere later in the method beyond the hunks I am touching, such as the combination section that reuses `images`. Any stray reference to the old names would break the build.

No new test is strictly needed, since behaviour is unchanged. Any existing test of this synchronisation should pass untouched. Such a test should pin down a few things. A group image whose local copy differs only in alt-text case or surrounding spaces triggers no update. A local image without a group copy gets inserted. A group feature with no local match is deleted. A newly created option ends up with AncienOrdre equal to Ordre.